In the collection classes, each `Add` method stores the result of `Contains` in a local named `added`. The name says the opposite of what the value means: it is true when the item was already there, not when it was added. This makes the logic easy to misread. Rename it so the code says what it does, without changing behaviour.

Each `Add` method, for `PAttributeUniqItem`, `PLinkUniqItem`, `PBiLink`, `PDictItem` and the generic `PType` entity list, works the same way. It sets `added = Contains(item)`, adds the item only when `!added`, and returns `!added`. So `added` is true exactly when nothing is added, and a reader has to undo that inversion at the branch and again at the return. The doc comments describe the return as whether the item went in, which makes the local's name feel even more wrong.

Renaming it to `present` fixes that. `if (!present)` and `return !present` then read correctly, and the logic stays untouched. I considered flipping the variable to `added = !Contains(...)`, but that changes the branch and the return expression in every method. That means more edits, and more chance of dropping a negation, for no real gain. The side effects stay as they are: `SetUniq` on the uniq items, and `SetDictionary` plus `SetParentDictItem` on dict items. The rename applies across all five `Add` methods for consistency. No test should need to change. Existing tests that assert `Add` returns true for a new item and false for a duplicate should still pass.